Releasing the select button over a menu button can push that button more than once. This happens when several physics steps run in the release frame, or when a pending push carries over into the next frame. Each release should push exactly once, whatever the frame rate.

The push lives in the cursor's per-contact handler, which receives `other`. It fires when `Input.GetButtonUp(select)` is true or when `toPush` is set. GetButtonUp stays true for the whole frame, but the contact handler probably runs once per physics step. So when a frame holds two fixed steps, the same release calls `Push(player)` twice and may also replay the click sound. `toPush` probably exists so that a release in a frame with no physics step still pushes on the next step. That path can also overlap with the release frame and cause a second push.

I'll add a `pushed` latch. The push condition also requires `!pushed`, and the latch is set right after `Push`. I clear it when select goes down, so each new press can push again. I also clear it when freezing or unfreezing, so state from a frozen period can't block a later release. Debouncing by time would depend on frame rate, which is the thing causing the bug, so I won't do that. The test should pin two cases. A release frame with two physics steps, followed by another step, gives exactly one push. A release frame with no physics step still gives exactly one push on the following step.